The code has unclear names: a status-refresh method called `Refresh2`, short labels like `h`/`l2`, and throwaway names like `q`, `ok` and `x`. A reader cannot tell what these do without tracing them. Rename them to describe their purpose so the code is easier to maintain. Behaviour must not change.

In this app window, a private method named `Refresh2` runs at the end of construction and after every action passed to `Do`. Its comment says it only overwrites the status when the status is empty or holds one of the method's own install messages. The name says nothing about that, and the "2" is unclear. I'm renaming it `ShowState`, which describes what it does. I'm not folding it into something like `Refresh`, because that would collide with or hide the inherited `Control.Refresh` and suggest a repaint.

The add-in form has its own `Refresh2` with the same role. It also gets renamed, including where it is passed to `BeginInvoke` as a `MethodInvoker`, so the two windows read the same way. While I'm at it, the vague locals elsewhere get names that say what they hold. The unused handle read becomes a discard, so it is clear the read is only there to force handle creation. Nothing here changes logic, so no new test is needed. The check is that the project builds and the status text still updates after Install and Connect.